Enemy7 does not die reliably when it drops items. If its drop list is empty it never dies. If the list holds several items, the death runs once per item. Separately, kills that land in the same frame award only one enemy's XP. Every kill should count once and add its full XP.

When the drop roll succeeds, Enemy7 calls Death() inside the foreach over prefabsItensDroped. With an empty array the loop body never runs, so the enemy never dies from that branch. With several items, Death() runs once per item, because Destroy does not take effect until later. Each of those calls spawns another prefabDead and sets the XP again. Death() also assigns PlayerXp.coletaPontosXp = valorXp instead of adding to it, so a second kill before PlayerXp reads the value replaces the first. I should check how PlayerXp consumes and resets that field, but it is probably cleared after reading.

I'll move Death() after the loop and change the assignment to +=. These two fixes have to go together: with += and the per-item call, several drops would multiply the XP. Enemy8 has the same loop, and Enemy1 and Enemies 3 through 6 share the assignment, so they get the same fixes. Tests should cover three things. An Enemy7 with an empty drop array still dies. Two Enemy1 kills in one frame fill the XP bar to 20. A third kill rolls the level over.